The code has local variables with short or misleading names. In the loot drop, `id` holds an ItemDrop, which is easy to confuse with the effect's `Id`. These names should describe what they hold, so the code reads clearly and is harder to misread in later edits. Behaviour must stay exactly the same.

In the drop routine, the instantiated prefab's ItemDrop is stored in a local called `id`. The same method also reads `Plugin.Cfg.EffectFloat(Id, "amount", 1f)`, so `id` and `Id` sit a line apart and mean unrelated things: one is a component, the other the effect's identifier. A later edit could easily mix them up, and C#'s case sensitivity would hide the mistake. I'll rename the local to `drop`. The name says what it is, and it avoids `item` because `m_itemData` appears on the same line.

This is purely a rename. The null check, the `amount > 1` guard and the clamp to `m_maxStackSize` stay as they are. The same cleanup runs across other files, for example `bc`→`c`, `up`→`visualScale`, `children`→`candidates` and `t2`→`token`. Each needs checking for shadowing or name clashes inside its own scope. No new test is needed beyond the existing behaviour. A build plus a quick drop of a stacked amount would confirm the stack is still capped.